There is no automated check that the Help command in the main window actually opens the application's help. Under Mono, help is shown by an external CHM viewer, and nothing confirms that clicking the Help button starts that viewer on the help file named in the calendar settings, or that the file really exists on disk. Without a check, a broken path or a missing file goes unnoticed until a user clicks Help and nothing appears. The Help command should provably open the configured, existing help file without any error message boxes.

The UI tests already drive the app end to end. A UiDriver callback confirms the LicenseInfoForm with btnOk, waits for the splash screen to go away, then works the main form and collects any message boxes. Nothing in them covers the mbShowHelp command bar button. Help under Mono hands off to an outside viewer process, which a test can't watch directly, so what I need is a place to catch what that viewer gets asked to open.

Mono's Help looks up the viewer through MONO_HELP_VIEWER. I'll point that variable at a temporary shell script, chmod it executable, and have it write its arguments to a ".shown" file next to itself. The driver clicks Help once, after the splash is gone. It closes the main form only once the ".shown" file exists, so the run ends on its own after the viewer has been launched. I'm choosing this over mocking the help call because it exercises the real path from the button to the process launch. The variable has to be cleared in a finally block so it doesn't leak into other tests.

The test should pin down three things. First, no message boxes appear. Second, the argument the viewer receives, trimmed of the trailing newline from echo, equals Settings.getString(CalendarSettings.APP_HELP_FILE_PATH) with ".chm" appended. Third, that file exists. Because the check runs through a /bin/sh script and chmod, it only works on Unix-like hosts. If the viewer never starts, the form never closes and the test probably hangs instead of failing cleanly, so that case is worth watching.